The hollow-core spalling and topped-plank interface-shear checks in SectionCheckEngine no longer build against the updated shared APIs. The geometry-row helper's boolean argument has a new name, the grade's fctk,0.05 is no longer a bare number, and the design yield strength of the links now comes back as a traced calculation value, not a plain pressure. These call sites need to line up with those signatures so the checks compile and run as before. The link strength must also keep its derivation trail, so the interface-shear report can show where f_ywd comes from.

The spalling check returns a "could not evaluate" geometry row in three cases: no strand layers, no side-by-side webs, and no strand below the centroid. Each call passes `isTechnicalRead: false` to `ctx.CouldNotEvaluateGeometryRow`. That helper's flag has been renamed `codePrescribedHasCombinations`, probably to say what it actually controls. A named argument with the old name no longer binds, so all three calls fail. I keep the value `false` in each case. The meaning the caller intends does not change: these rows come from missing input or unsupported geometry, not from anything combination-driven. The sibling changes around this file do the same kind of thing, renaming named arguments such as `K`→`k` and `torsionProvenance`→`reader`. This is one consistent sweep, not a behaviour change.

In the interface-shear branch, f_ctd is built from `materialGrade.Fctk005_MPa`, and the code throws `InvalidOperationException` when the grade does not define it. That property now holds a wrapped value rather than a raw double. The result of the null-coalesce therefore needs `.Value` before it can go into `Pressure.FromMegapascals`. I keep the throw. Silently defaulting a missing tensile strength would produce a plausible-looking but wrong f_ctd. The comment above the line already documents that a missing value throws. The grade chosen is still the weaker of the cast and the basis concrete by f_ck, and I leave that selection alone.

For the links, `MaterialExprs.Fyd` now returns `CalcValue<Pressure>`. One option is to unwrap it straight away to keep the local as a `Pressure`. That would throw away the derivation, which is the point of the new return type. Instead I type `f_ywd` as `CalcValue<Pressure>` and pass it on to `InterfaceSteel.Crossing`. That constructor probably now accepts the traced value too; I still need to confirm its signature and whatever consumes it downstream. The f_cd line right above already reaches into `.F_cd.Value` for a plain pressure, and I leave it that way because its consumer still wants a bare quantity.

Nothing about the control flow changes. Links are counted only when `cast.LinksCrossTheInterface` is true and the project's `StirrupsY` is a `ProvidedShearReinforcement`, and they are still taken as vertical at 90°. The fallback branch for no crossing steel stays as it is. The spalling calculator's inputs and the per-web pseudo-case construction are untouched.

Other callers of `CouldNotEvaluateGeometryRow`, `Fyd` and the grade's fctk accessor elsewhere in the engine partials will probably need the same treatment. I should search the solution for the old argument name and for places that assign `Fyd` to a `Pressure`, rather than trust the compiler to surface every one in a single pass.

Tests should pin three things. First, the three spalling fallback rows still come out as could-not-evaluate geometry rows with their exact messages, and the flag stays false. Second, a topped plank whose grade lacks fctk,0.05 still throws `InvalidOperationException`. Third, with crossing links, the interface-shear result carries f_ywd's derivation and still matches the previous numeric resistance for a reference case.